Importing backup files fails if a file is read-only or another process has it open for reading, because the backup is opened with more access than it needs. Also, each XML backup builds a new serializer and memory grows over many imports. Both need fixing.

Both the loop over backup files and GetBackedUpData open a FileStream with only FileMode.Open. That overload asks for read/write access, so a read-only file, or one another process holds with read sharing, throws even though we only read it. I'll pass FileAccess.Read in both places. Nothing else in those blocks writes to the stream, so this should not change behaviour otherwise.

ReadXMLFile creates an XmlSerializer with a custom XmlRootAttribute each call. That constructor is not cached by the framework and builds a new dynamic assembly each time, which is never unloaded. The root attribute is built the same way on every call, so I'll keep the first serializer in a static field and reuse it rather than add a cache keyed on the root. The lazy null check is not thread-safe, but a race only builds an extra serializer. Tests should import from a read-only file and import many XML files, checking the results still deserialize correctly.